The message dispatcher and message-pool tests register, send and unregister messages under names like "L1.Ping", "L1.Other", "L1.Twice", "L2.Record" and "L2.Again". The "L1."/"L2." prefixes carry no meaning that the tests explain. They make the expected log and ToString texts harder to read, and readers may think the dispatcher needs dotted or namespaced names. As part of a general tidy-up of the project, the tests should use plain, self-explanatory message names. Every expectation, including the warning text and the record's description, should match those names, and the tests should check exactly the same behaviour as before.

The first test builds two Listener components and registers handlers on both. It sends, unregisters one name, then removes the first listener's records with MsgDispatcher.UnRegisterMono. The second test registers the same delegate twice under one name. The third test allocates a MsgRecord, recycles it and allocates again to check pooling. All of them use names prefixed with "L1." or "L2.". Nothing in the dispatcher depends on that form. The names are just dictionary keys and text in log messages. So the prefix is noise that someone reading the test has to figure out.

The change is only to the strings. I'll rename "L1.Ping" to "Ping", "L1.Other" to "Other", "L1.Twice" to "Twice", "L2.Record" to "Record" and "L2.Again" to "Again". The name is repeated in several places inside each test: in Register, SendMsg, UnRegister and UnRegisterMono(first, name), and in the expected strings. Each copy must change together. If I miss one, the test fails by accident or, worse, passes for the wrong reason. For example, a leftover "L1.Ping" in the KeyNotFoundException check would still throw, but for a missing name and not for the removed listener.

The expected texts have to follow the names exactly. The exact-match assertion on the warning becomes "Warning: 没有找到消息Other\n". The Contains checks become "没有找到消息Twice" and the unchanged "移除消息失败". The record's ToString becomes "事件名：Again". The first test is strict about the whole log line, including the trailing newline, so I keep that format as it is. The order of the heard list ("first 1", "second 1", "second 2", "other 3") and the count of 2 in the double-register test do not depend on the names and stay the same.

I could replace the literals with shared constants, the way the chessboard example now uses Events.PointerEnter and Events.PointerExit. But these names only exist inside the tests and are not game events. Putting them in a constants class would make the tests depend on production names that mean nothing here. Plain literals next to the assertions keep each test readable on its own.

The main risk is shared state. MsgDispatcher is static, so its registrations probably live across tests in the same run. The prefixes may have kept these names apart from names used elsewhere. Within this file, Ping, Other and Twice are distinct, but the first test leaves the second listener's Ping handler registered. "Twice" is removed on purpose so the final Send warns. I still need to look at other test files for a registration under "Ping", "Other" or "Twice" that could leak in. That would break the "not found" warnings. The MsgRecord pool check uses Assert.Same on the recycled object, and the name plays no part in that. So "Record" and "Again" carry no such risk.

After the rename, the tests should still pin down the same things. Sending reaches every listener registered under a name. UnRegister on a listener removes only its own handler. Sending a name with no handlers logs the exact warning. Calling UnRegisterMono twice logs "事件列表中未找到", and asking it for a specific name then throws KeyNotFoundException. A delegate registered twice runs twice, and a failed removal is logged. Recycling clears Name and OnMsgRecieved, and the pooled record is reused with the new name in its description.